When a unit enters and its region has new SCC credentials, the settings push sends the wrong data. Every codec setting value is run through password decryption, so plain values such as a volume of 42 are not sent as they are stored. Also, a queued user-name update is never cleared after a successful push, so the unit keeps being told there is new data and gets the push again. Plain values should go out unchanged and password values decrypted. After one successful push, no SCC updates should remain, so the next enter gets no data.

Today UpdateSccUsingPython builds the data string for the external tool by appending each setting as name=value. It calls Crypto.Decrypt on every value, whatever the setting is. That is only right for password settings. A plain value like "42" is not encrypted, so decrypting it probably throws or produces garbage. After exit code 0, the method sets scc.Password from the region and removes updates of type 1 or 2. A user-name update queued alongside the password update is left behind, so the unit keeps showing pending work.

For the value, I branch on setting.CodecSetting.IsPassword. Password settings keep Crypto.Decrypt. Everything else goes through CodecDataModel.DecryptPasswords with the setting's ValueType, rather than being passed through raw. Some value types may embed encrypted password parts, and that helper already knows how to handle them, so I reuse it instead of writing a second rule. That needs the CustomModels using. For cleanup, I add type 10 to the removal filter next to 1 and 2. I take 10 to be the user-name update type that is queued with new credentials, but I should confirm it against UpdateType before relying on it. I also update the doc comment so it says user-name updates are cleared too.

The test needs to see what the tool was given, so ProgramHost gets an Output property that exposes captured output. The existing enter test then seeds a plain setting and an encrypted password setting, and queues both password and user-name updates. It asserts four things: the SCC ends updated with no SccUpdate rows left; the one run line carrying sccpass contains Volume=42 and the decrypted AdminPassword; a second enter returns nodata; and after a short wait there is still only one run with that data.